The probe collection's internal state goes out of sync in two ways. When the data source rejects a single probe being added, the probe stays in the cache anyway. When probes are added or replaced in bulk, the cached key list does not get the new keys. The cache, the data source and the key list should always agree, so that lookups and enumeration stay correct.

In InternalAdd I put the probe into _probeCache first and then call AddProbeToDataSource. If that call throws, the cache entry stays and AddKey never runs. The probe is then half-present: the cache has it but the data source and key list don't, and a retry would fail on the duplicate cache key. The fix I want is to wrap the data-source call, remove the cache entry on failure, and rethrow so callers still see the original exception. I could reorder the steps to write the data source before the cache, but that might break whatever AddProbeToDataSource reads from the cache, so rolling back is the safer choice.

The two bulk paths, add and replace, write to the cache and data source but never touch _keys. Any key list that has already been built is then stale after those calls. I'll add each key to _keys when it exists, using _keys? because the list is probably built lazily. For the replace path I still need to check whether _keys already holds those keys, which could cause duplicates. Tests should cover a throwing data source leaving the cache empty, and key enumeration after bulk add and after replace.